When a grammar file contains a rule that cannot be parsed, for example one with no ">" separating its two sides, the failure should be reported in the module's errors. The malformed rule should then be dropped so the grammar's remaining rules still load and execute normally.

Today the grammar loader handles a "rule" entry by passing the value straight to the Rule constructor and adding the result to Rules. When parsing fails, the constructor reports into Context.Errors (the test expects text containing "No left, right hand seperator"). It does not throw, so a half-built rule still ends up in the list and can take part in execution. I plan to record Context.Errors.Count before building the rule and add it only when the count has not grown. That needs no change to Rule's constructor and no new validity flag. It does rely on the constructor reporting every failure through that error list, which I should check. The edge case is a rule that logs a warning yet is actually usable; this check would drop it too.

For the test I use bad.grm from the Data folder, which contains the malformed "broken" rule alongside working ones. The test opens it, calls Clear(), then Execute(10). It should pin down two things: the output equals "STRING c b", showing the good rules still ran, and the errors contain the separator message.